In the card catalogue scene, clicking a card entry in the list does nothing. It should show that card's large image. Separately, the default server address should use the loopback IP rather than the hostname, because name resolution can make the local connection fail or stall.

The catalogue builder creates each card prefab with a CardController and sets its NameCard label and its RawMiniImage. Nothing on the prefab reacts to a click, so selecting an entry never updates the big image. CardController already exposes UpdateBigImg. The simplest fix is to put a Button on the prefab root and wire its onClick to that method on the same entry. Every instance cloned from the prefab then calls its own controller. I still need to check that the adapter's cloning keeps the listener tied to the clone's controller and not the template's. I also need to confirm that UpdateBigImg can run before the big image target is assigned.

The ServerUrl fallback currently points at localhost when SERVER_URL is unset. Switching to 127.0.0.1 avoids resolving the name, which could pick IPv6 when the server only listens on IPv4. A test should check that clicking an entry calls UpdateBigImg for that card, and that the fallback URL applies only when the variable is missing.